The Close a Financial Year form and nearby CommonLedger UI code are cluttered with redundant casts and throwaway temporaries, such as casting the form to BaseViewContainer just to refresh it. The code should read cleanly and idiomatically while behaving exactly as it does now.

In the Close a Financial Year form, both cboFinYearEnd_SelectedIndexChanged and staDateTimeCurrentYear_EditValueChanged refresh the view by casting this to BaseViewContainer before calling RefreshContainer. The form probably derives from BaseViewContainer, so the cast only adds noise, and calling this.RefreshContainer() directly should bind to the same method. I still need to confirm that the form does not declare its own RefreshContainer that hides the base one. If it does, dropping the cast would change which method runs.

The same cleanup runs through the related code: needless casts on repDateEdit, inplaceEditorRepository and GetSelectedItem<T>, and step-by-step temporaries in the date properties and SetLabels. I'm collapsing those rather than restructuring anything, because the aim is readability with identical behaviour. The build is the main check. A smoke test should confirm that changing the year-end combo or the current-year date still refreshes the container.